Two things go wrong in the speech control today. When dictation cannot start but the command recognizer is the active one, recording does not fall back to command mode, so the user's spoken commands are lost. Also, a winding speed configured on the control may not reach an audio object attached later. Both should behave as users expect.

When record cannot start, the code logs "record cannot start." and then tries to record in command mode. That retry requires a session, a command recognizer, a non-null mSession.ActiveRecognizer and a stopped session state. It also requires our own ActiveRecognizer to equal Recognizer.None. That last test contradicts the comment's intent, which is to activate the command recognizer when dictation fails. I'll require Recognizer.Command instead, so the retry runs when commands are actually the active mode. The other guards stay as they are. A test should pin this down: with commands active and dictation refused, record still goes to command mode. It should also check the recording state and events through a normal record and stop.

The Audio setter copies VORLevel, WindingSpeed and AcousticFeedback onto the new mAudio. For WindingSpeed, the unqualified name probably resolves to a member on this class that reads through mAudio. If so, the new audio just gets its own value back. Reading base.WindingSpeed takes the value stored on the control. VORLevel and AcousticFeedback still need a look for the same pattern.